The rule that warns when too many hot-water consumers sit behind a station counts the wrong ones. Consumers with the ordinary simultaneity-based flow calculation should be left out of the limit, and continuous consumers should count, so that the warning appears only for real overload.

Right now, for each EinzelVerbraucherPwh on a flow path, the rule skips consumers whose GetDurchflussBerechnungsTyp() is ÜberGleichzeitigkeitsfaktor and counts all others. The simultaneity-factor consumers, though, are the ones marked DurchflussBerechnungsTyp.Normal, whose flow is summed into the peak flow of their usage type. So if Normal consumers are common, they probably get counted, and the rule fires on designs it should accept. I will compare against Normal instead of adding a separate membership check, which keeps the single inequality. A consequence is that every other type, including Ignorieren, now counts. The comment gets the same clarification.

The thermostation rule has the same condition, so it needs the same fix. The reference-comparison de-duplication stays as it is. The test should build a station with two Dauerverbraucher and one Ignorieren consumer and expect exactly one warning, and it should show that Normal consumers alone raise none.